The elapsed-time labels for the answer sheet and test paper, and the other published-time timers, are meant to read as fixed-width "mm:ss". Once a session runs past 99 minutes, the minutes part grows to three digits (6000 seconds reads "100:00"), which breaks that five-character format. Every timer should show exactly two minute digits and two second digits.

Today the AnswersheetPublishedTime and TestPaperPublishedTime setters build their strings from the whole span's TotalMinutes cast to int, padded to two digits. Padding only sets a minimum width, so 3725 seconds gives "62:05" and anything from 6000 seconds up gives three minute digits. The other timers follow the same pattern for TestPaperPublishedTimeStr, PublishedTimeText and LightMSCTime. LightMSCTime matters most, because its comment says FinishLightMSC reads characters 0-1 and 3-4, so a longer minutes field would shift the seconds out of those positions.

I will use the span's Minutes component in place of TotalMinutes. This keeps the field at two digits without changing the format string or the seconds part. The known cost is that hours fall out: 3725 becomes "02:05" and the display wraps every hour. I will state that plainly in the comments instead of keeping the old "62:05" example, and I will make the same edit in every file that has this formatting so they stay consistent. Tests should check 75 → "01:15", 3725 → "02:05", and zero on the test paper → "00:00". That last one applies because the test-paper setter stores zero, while the answer-sheet setter formats only non-zero values.